In WaterfallGPUInteractable, some local variable names say nothing about what the variables hold. In CreateColliderParticles, the count of water colliders is stored in a variable called `num`. When the fade-out renderer list is built, the particle renderers gathered from each child of the visual effects object go into `renderers2`. A reader has to trace back where each value comes from to understand the loops that size and fill the particle arrays. These locals should have descriptive names. Behaviour must stay exactly as it is.

CreateColliderParticles reads `waterColliders.Length` into `num`. That value sizes `colliderParticles`, `colliderParticlesT`, `colliderParticlesLeftEdgeT`, `colliderParticlesRightEdgeT` and `colliderParticlesCloudParticleShapes`, and it bounds both loops that instantiate `fingerParticlesPrefab` and cache each particle's "Left Edge" and related transforms. The name `num` does not say that every one of these arrays is indexed per water collider, and that is the invariant a reader most needs. Calling it `colliderCount` states it directly. Further down, the loop over `visualEffects` children collects `ParticleSystemRenderer` components into `renderers2`, and then adds them to `fadeOutParticlesRenderers`. The "2" only sets it apart from some other renderer array. `childRenderers` says the renderers come from each child.

I am only renaming. I considered caching `waterColliders.Length` in a field, or merging the two loops in CreateColliderParticles, but both would change structure and ordering inside a method that instantiates objects. That is not worth the risk in a naming cleanup. The same goes for pulling the renderer-gathering loop into a helper.

Both variables are locals, so no other code can refer to them. I still need to replace every occurrence inside each method, or the file won't compile. For `num` that is the two loop bounds and each array allocation. For `renderers2` it is the declaration, the loop bound and the `Add` call. Nothing serialized, public or tied to the inspector changes. No new test is needed. A check that the component still builds one particle object per collider, with matching transform arrays, and still collects the same fade-out renderers, would cover it. Similar vague names elsewhere in the project, such as in RadialWave and MagicListener, are probably worth cleaning up in the same pass.